When a tool window is split with another on the same side, every window already docked on that side gets pulled into the split. Each member's share then becomes one over however many there are, instead of the two windows sharing half and half. Splitting should pair only the two named windows. The side's other windows should keep their state, except that open docked ones are hidden, so a split layout looks the way the user asked for.

In WindowArrangement the split code builds its pair set from the arrangement before the move. It takes every window already on the side except other, then appends other and name, and the hash set drops name if it was already there. So two windows on the side plus a newcomer make three members, each with a share of 1/3. The fix is to make the pair just other and name. Then share is 1.0 / pair.Count, or 0.5 when the two names differ. The rest of the side keeps its state, with open docked windows hidden. I will keep the existing loop over windows and only narrow the pair set. Rewriting the share arithmetic is not needed. I also want to update the comment, which currently describes the old behaviour.

For the data job test, I will extend the declared layout: explorer open on the left, outline on the left at Order 1 (not set open), and terminal open at the bottom. Then I will save the arrangement under "split" with terminal split against explorer and read it back through the dispatcher. The test should pin down that outline is not open and that explorer and terminal each have a share of 0.5. That also checks that the split arrangement survives a save-and-query round trip.